When a manager skill's active time runs out while the player is away, returning to the game shows the skill as ended but ignores the cooldown that should have been counting down since it ended. This happens in both the main mine and the event. The returning player should see only the remaining part of the cooldown, as if the game had stayed open. That keeps offline play consistent with online play.

The offline-restore code in each manager holder (_EventMineShaft, _EventElevator, _EventWarehouse, _MineShaft, _Elevator, _Warehouse, Elevator, Warehouse) subtracts the offline time from maintain, or from maintainRemaining in Elevator and Warehouse. If the result is below zero it clamps maintainRemaining to 0. That is all it does. cooldownRemaining and skillTime keep whatever they held before, so the cooldown does not reflect the time that passed after the skill ended. The check is a strict `< 0`, so a skill that ends exactly on return falls through as well. I'll change the check to `<= 0`. In that branch the overrun (the negative maintainRemaining) comes off the cooldown, clamped between 0 and cooldown. skillTime moves back to the moment the skill ended, which is what the online end-of-skill path would have stamped. Moving the stamp means later restores measure from the right point, so nothing gets counted twice.

For the event test, the Away helper needs an optional hook that edits the save before it is written back. Then I can backdate the assigned profile's skillTime by maintain + 20 and return 20 seconds later. The test should check that maintainRemaining is 0 and that cooldownRemaining is within a couple of seconds below cooldown − 20, which allows for clock drift. It should also check that the timer label still shows. The main mine gets a matching test.